On mobile, setting a drag handler to blocked while a finger is already dragging it leaves the drag stranded. The handler ignores the touch from then on, so lifting the finger is never handled and the drag never ends. It should be possible to block a handler at any moment. Blocking should stop new drags from starting and freeze movement. An ongoing drag should still finish cleanly when the finger lifts or the touch is cancelled.

Right now `Update` wraps the whole mobile path in `if (mobile && !blocked)`. When `blocked` becomes true, the handler stops reading touches at all. That skips the work that sets `canDrag`, the check that refuses a drag while another handler is active, and every touch phase. Suppose `blocked` flips while `dragging` is true. Whatever the release phases do never runs, so `dragging` probably stays true. Any shared count of active drags that those phases maintain is probably never released either, which would also stop other handlers from dragging.

The fix is to narrow the guard rather than drop it. The outer condition becomes just `mobile`. `!blocked` moves into the `Began` check, so a blocked handler can't start a drag. It also moves into the `Moved` and `Stationary` checks, so a blocked object stops following the finger. The end and cancel handling then runs even when blocked. One side effect is that `canDrag = true` now also runs while blocked, and I still need to check whether anything reads it in a way that matters.

A test should start a drag, set `blocked`, then end the touch. It should confirm that `dragging` clears and the release logic runs, that the object does not move while blocked, and that a new `Began` on a blocked handler is refused.